Leaderboard entries kept by the leaderboard service do not survive a simulated restart in the game tests, and files they leave behind are not cleaned up. A second run of the program should see the leaderboards the first run saved, so tests can check scores persist across launches.

StartAgain in GameTest simulates a fresh program run. It resets the engine host and the game's statics, then copies the PlayerPrefs file at PrefsPath to PrefsPath + ".again" and points PlayerPrefs.FilePath at the copy. The leaderboard service probably keeps its data in a sibling file named after the prefs path with ".leaderboards" appended. After the switch, the service would look for ".again.leaderboards", which nobody creates, so the second run starts with empty boards. Dispose also deletes only the two prefs files, so leaderboard files would pile up between tests.

I'll copy the leaderboards file alongside the prefs copy. The copy is guarded by File.Exists, since a test that never posts a score has no such file, and File.Copy would throw on a missing source. File.Delete does not throw for missing files, so Dispose can delete both leaderboard paths without a check. I still need to confirm that the service really derives its path this way. A test should post a score, call StartAgain, and then find the score again.